The timed-enable component has no test. Nothing pins down that it keeps its target hidden until the set time has passed, then shows it exactly once and stops ticking. A regression could go unnoticed, such as firing early or repeatedly re-showing a target that was hidden again. A test covering this behaviour is wanted.

EnableAfterTime has a target GameObject and a time in seconds. The intended behaviour is that it accumulates frame time, activates the target once the threshold is reached, and then disables itself so it stops ticking. The existing tests drive components through Engine.Step, as the frame-loop test next to this one does, so I can write a deterministic test in the same style without touching the component. I should still check the component itself to confirm it really sets enabled to false after firing, because the test depends on that.

The test needs to cover three things. First, with time at 1, a 0.6 step must leave the target inactive. Second, a second 0.6 step crosses the threshold, so the target must be active and the timer's enabled flag false. Third, the one-shot case: if the target is hidden again and another step runs, it must stay hidden. That proves the timer no longer runs, rather than only that it fired once.